A claim page stays empty when the claim's id is above 32767, and no error is shown. Separately, after opening a document on one claim and going back, a claim page left behind can open a file again when a later download finishes, so one tap opens two files. Large ids should load, and each tap should open exactly one file.

The claim view model loads its item with Convert.ToInt16(itemId). That throws an OverflowException for any id that does not fit in 16 bits. The surrounding catch swallows it, so the page just stays blank. Converting with Convert.ToInt32 instead is enough, as long as the GetById parameter accepts an int; that is probably already the case, and I'll confirm it. The old comment that described the overflow goes away with the bug.

FilesService_OnFileDownloaded subscribes to downloader.OnFileDownloaded and never unsubscribes. A page left behind keeps its handler, so any later download also triggers its OpenPdfFile. I unsubscribe inside the handler, before calling OpenPdfFile, so each subscription opens one file and then stops. I still need to check that the subscription is added again every time a download starts. The test should first open a document on another claim and go back. Then it opens Nezgoda, whose id is 40000, taps its document, and asserts that exactly one "device: open file" line appears.